The callback paired with each edge WebRTC output is named RaiseSelectedContainerChanged. It raises no event. It returns the channel's name. The misleading name makes the edge channel wiring hard to follow. The callback should be named for what it does, with no change in behaviour.

Each output in the tuple array is paired with a Func<string>. When the hub sends "Channels", EdgeChannelController builds an EdgeChannel per output, setting Index, Address, Port and Room from the VM and Name from that callback's result. The tuple element is called RaiseSelectedContainerChanged, which suggests an event trigger. It is really a getter for the channel name. I'm renaming the element to GetChannelName. I'm not changing the delegate type or wrapping it in an interface, because the contract is simply "give me the current name".

Tuple element names are not part of the runtime type, so a mismatch elsewhere would still compile. I'm renaming consistently anyway. That covers the field and constructor parameter in EdgeSourcesService and the projection handed to EdgeChannelNameController. Whoever builds the array probably uses the old name too and needs checking. Behaviour is unchanged, so existing tests should pass. Any test should assert that the Name in the Channels reply equals the callback's return value.